The rename popup's prepare code reuses a local called `ctrl` for each button it builds: cancel, OK and the name box. That name is vague next to `Ctrl.theText` in the same method. The sibling popups that build the same three buttons are being given consistent local names. The rename popup should read the same way, with no change in behaviour.

In CtrlRename's setup, one `CtrlButton` variable, currently `ctrl`, is reused for three buttons in turn. Cancel sits at px + 50, py + 210 and notifies id 10. OK sits at px + 370, py + 210 and notifies id 20. The name box sits at GameManager.cx - 150, GameManager.cy - 20 and notifies id 1. Each button gets its own `Image2D` through `img`, moved to the pop layer with a z just under nImgZ. The name `ctrl` sits awkwardly beside the static `Ctrl.theText` calls a few lines later. CtrlYell builds the same popup and is moving to `img` and `btn`. I'll rename `ctrl` to `btn` here too and keep the single reused variable. One local per button would stray from the sibling's shape for no gain.

This is purely a rename. Every coordinate, notify id, image path and z offset stays as is, including the differing "p/shop" and "P/shop" casing. I need to check that nothing else in the method already declares `btn`, and that every later `ctrl` use goes through the same local. There is no new behaviour to test. A build, plus a quick check that tapping each of the three buttons still sends ids 10, 20 and 1, is enough.